Writing a rhythm track back out does not reproduce the bytes it came from. Short track names get padded with spaces, and notes that share a position are re-sorted by note number. Saving an unedited track should give the same bytes, so files compare cleanly.

The serializer in RcRhythmTrack first fills the rhythmFileTrackNameSize name buffer with ASCII spaces and then copies the name in. So any name shorter than the field ends in 0x20 bytes. The stored names are probably zero-padded, and a fresh byte[] is already zeroed, so dropping the Array.Fill gives zero padding with no other work. When the bytes are read back, a trailing space could also probably survive into _trackName, which a zero pad avoids.

For the notes, the OrderBy on Position followed by ThenBy on Note reorders chords and simultaneous hits. I only need chronological order. LINQ's OrderBy is stable, so ordering on Position alone keeps notes at the same position in the order they appear in the list. Untouched notes keep their original order, and notes spliced in from parts keep the part's order. The overflow check against noteBytes is not affected. A test should load a track, serialize it with no edits and compare it byte for byte with the input. It should also check that a short name is followed by zero bytes, and that same-position notes keep their input order.